The sales code no longer compiles. The partial Vendas class ends up with more than one EscapaTextoSql(String), which the compiler rejects as a duplicate member. Product lookups also still pass connection types qualified with GwCadastro, while the enum they need now lives under CytaRio. The sales module should build again, with one escaping helper for the whole class, and every product lookup should keep using the same connection type it uses today.

This file declares a private shared EscapaTextoSql that doubles backslashes and single quotes and returns null or empty text unchanged. At least one other part of the partial Vendas class declares its own EscapaTextoSql(String): an instance function that returns "" for Nothing. Each part was probably fine alone, but together they are a duplicate member. I could delete the extra copies or rename them. Instead I'll wrap each redundant copy in an #If DUPLICADO block with a comment pointing at the one in Vendas.19.vb. That keeps one compiled copy and leaves the removed ones easy to find. The catch is null handling: the two copies differ, so I need to look at which semantics the Vendas.19.vb version has. Callers that concatenate the result into SQL may now see "" where they saw Nothing, or the reverse. Text such as D'agua must still come out as D''agua.

The second build break is the connection-type enum. PesquisaProdutoVendaPeloCodigoProduto is called with GwCadastro.TipoConexaoBancoDados.deskphoneiSystem here, and with WEB, Local, Inicial and MYSQL elsewhere. All of these need the CytaRio qualifier, and each member name and argument stays the same. The payment-lookup enum in other files needs the same kind of check. A test should compile the project and confirm that the escaping keeps quotes and backslashes inside a literal. It should also confirm that a lookup by product code with the deskphoneiSystem connection still finds the product, and that an unknown code still throws "Produto não encontrado no cadastro!".